The remoting server channel deserializes incoming messages at TypeFilterLevel.Full, so any type a caller sends is accepted. It should deserialize only the types that TypeFilterLevel.Low permits, which limits what remote callers can put into a message.

Today the code builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Full before passing it, along with the properties, to the new TcpServerChannel. The comment explains why: the default Low level blocks custom types, and there is no way to allow just those types. That choice opens deserialization to every type. I want the level at Low and a comment that states this intent. The comment already calls Low the default, so I could just drop the assignment. I would rather set Low explicitly, so nobody later reads the missing line as an oversight and turns it back up.

The cost is the reason Full was chosen in the first place. Any call that sends custom types, or other objects that only Full allows, will probably now fail on the server. I still need to check every client of this channel, and the remoted interfaces, for such arguments. Those interfaces may need to change to plain data. A test should confirm that a normal call with permitted types still works. It should also confirm that a message carrying a type that needs Full is rejected when it is deserialized.